Traffic cars that change lanes often never finish. Oncoming cars, turned to face the player, drift away from their target lane, and any car can stall just short of the lane centre without its lane updating. Lane changes should always complete, in both directions of traffic.

During a lane change, CarAI works out a world-space direction toward newX and passes it to transform.Translate. That call moves in the car's local space. For a car turned to face the player, local x is mirrored, so the car slides away from the lane it is aiming for. The arrival test is a second problem. It needs the car within 0.02 of (int)newWay - 0.5, but the comment places it inside a 0.05 check that stops the move. A car that ends up between 0.02 and 0.05 stops moving and never arrives, so way and timer are never reset.

Rather than flip dir based on the car's facing, I'll pass Space.World. That works for any rotation. I'll also raise the arrival threshold to 0.05 so it matches the moving check. A test should spawn two-way traffic and wait for a lane changer to update way. It should then check that the car's x is near (int)way - 0.5.